The god hero screen has no test for a foster that levels the hero up. When a foster reply raises the hero's level, the game should pop up the new relation skill window. That window shows the skill icons, the current and next level, and the relation skill's name, and the player can close it. Nothing checks today that this window appears with the right content or that it goes away when closed. A regression here would hide the level-up feedback or leave a window stuck on screen. The existing god hero session test should cover this path too.

GodHeroFostersSetsSkillsGoesToWarAndSwallows runs against the plain Server. It walks to the god hero view, fosters once, drops a skill into a war slot, sends the hero to war and swallows a skill. It then checks the view data and the success messages. The foster reply from that default server probably never levels the hero up, so the New_GodSkill window is never reached and never inspected. To cover it I need a server whose foster reply carries a level-up. I run the same session against GameRun.Over("godlevelup") instead of Server. That follows the pattern of using a named override scenario, the way the VIP rise case uses "viprise". The override probably still needs a look to confirm it exists and changes only what it should.

I extend the existing session rather than writing a new test, because getting to the god hero screen through ToGodHero is long, and the hero state after swallowing is a natural point for one more foster. After that step the script clicks SJPY_Btn again and waits. It trees New_GodSkill, waits two seconds (probably to let any opening animation settle), clicks bg/closeNewSkillUI, then trees the window again. The earlier assertions stay in place, so the override must leave the rest of the session's replies intact. That includes the halo, the war-success and swallow-success messages. If they break, the override is doing too much.

The test should pin down the window's contents exactly. icon1 and icon2 both show icon_301, nowLevel reads "[00aeef]Lv1", nextLevel reads "[00aeef]Lv2", and marrageskill reads "[00aeef]單刀赴會". It should also check that after closing, the tree lookup fails with "error: no object" for the New_GodSkill path. That proves the window is actually destroyed rather than hidden or left open.